In the startup code, the variable that decides whether instance limits apply is named `controlledDevelopmentWindow`. It is true for any Windows run that is not the game-view self-test, not only for development windows, so the name misleads readers. The `--development-window` flag is also written as an inline literal instead of using the name the development-window code already exposes. Behavior must not change. The goal is to make startup easier to read and to keep it in step with that code.

Right now `controlledDevelopmentWindow` is `OperatingSystem.IsWindows() && !diagnosticsBypassLauncher`. Nothing about a development window goes into it, yet it controls three things: whether `developmentWindow` can be true, whether `GameInstanceSlot.TryAcquire` is called at all, and whether a null slot counts as a refusal. The comment above it already describes it correctly as "instance limits apply only on Windows". Naming it `limitInstances` makes the code say the same thing as the comment. I'm keeping it as a local boolean instead of inlining the expression again at each use, because three places read it.

The flag check currently compares against the literal "--development-window". `DevelopmentWindow.Launch` adds `Argument` as the first child argument, so reading `DevelopmentWindow.Argument` here keeps the parser tied to what the launcher writes. I should confirm that `Argument` is accessible from this file and holds that exact string. If it differs, pair launches would stop being recognised. No other logic changes. A self-test or launch test should still show that a pair launch takes a pair slot and that a refused slot still signals readiness.